Patterns that declare a viewBox do not scale their content to the pattern tile. The content comes out at its raw size instead of being fitted to Width and Height. The scale factors are also wrong whenever the viewBox origin is not zero. Pattern fills should map their viewBox onto the tile the same way markers and masks already place their content, so that tiles line up with other SVG renderers.

In ElementRenderer's constructor, markers and masks concat the caller's `matrix` onto the writer. Patterns take a separate path that concats `pendingMatrix`. That field is only assigned through the `PendingMatrix` setter after the constructor has run, so at that point it is always null. The viewBox scaling the pattern caller computes is therefore never applied. That caller also builds the scale as Width / (ViewBox.Width - ViewBox.Left) and Height / (ViewBox.Height - ViewBox.Bottom). This mixes an origin into a size, even though the origin is already handled by the separate translate by -Left, -Bottom that goes into `transform`.

The cleanest fix is to pass the viewBox scale as the constructor's `matrix` argument. Patterns then join the marker/mask branch, and the late-bound `pendingMatrix` field and its setter go away. Moving the setter call earlier cannot work, because all the rendering happens inside the constructor. `transform` still goes to PatternColorSpace as the tile-to-page mapping. In the caller, the scale becomes plain Width / ViewBox.Width and Height / ViewBox.Height.

I still need to confirm that the no-viewBox branch leaves `matrix` non-null, because it will now always be concatenated. A test should cover a pattern with a viewBox at a nonzero Left/Bottom and a size different from the tile, and check both the scale and the offset.